The test suite for this screen has its own private helper that runs a few frames in real time, for checks where the answer should leave the screen unchanged. Other test files need the same wait and would have to copy it. It should become something any test can do through the game driver, next to the other waits, so every test settles the same way and the helper is defined once.

Right now this test class has a static Settle(Game game). It loops ten times, each pass sleeping 30 ms of real time and then calling game.Wait(0.05f). It is used in three places: after the AutoSelectButton invitations arrive, after clicking AddComputerButton, and after sending a game request to a room that does not exist. In each case the test then asserts that nothing more happened. Because the helper is private and static here, any other suite that needs the same pause would have to duplicate it. That invites drift in the loop count or the sleep length.

I am moving the body unchanged onto the Game driver as a public instance Settle(), placed beside Wait. It keeps the same doc comment and the same ten iterations of Thread.Sleep(30) followed by Wait(0.05f). Behaviour stays identical, so the existing assertions keep their meaning. The three call sites become game.Settle(), and the static copy goes away. I also need to check whether Thread is still used elsewhere in this file before touching its usings. No new test is needed for the helper itself. The existing tests that rely on it (a single 125 message, two ReadyPlayerContent children, no "GAME REQUEST" popup) should keep passing as they did.